When a screen prefab without a ScreenViewModel is passed to BaseUIController's ActiveScreen, the method logs an error and returns. It leaves the new instance orphaned in the scene and LastScreen already overwritten. A failed activation should leave no stray object and should keep the screen history intact.

Right now ActiveScreen kills the running transition with complete=true, then copies CurrentScreen into LastScreen. Only after that does it instantiate the prefab through the diContainer and look for a ScreenViewModel. If the lookup fails, the method has already moved LastScreen forward and made a parentless GameObject, and then it just returns. The existing comment admits both problems. The fix is to do the history update only after validation succeeds, and to Destroy the fresh instance on the error path. I prefer moving the assignment over restoring the old value on failure, because it keeps the failure path simple.

BaseMainScreenVM has the same error branch, so it gets the same Destroy. A test should activate a prefab with no ScreenViewModel. It should then assert that the instance is gone, and that CurrentScreen and LastScreen are unchanged. One effect still happens before validation: the previous transition is already forced to complete.